The fiscal-year closing service is hard to read and review. Nearly every entity id access carries a redundant cast to its base entity type, there are needless explicit casts around lambdas and the transaction's disposal, and an income balance and the allocation entry go by odd duplicate names. Anyone checking the closing logic has to wade through that noise to reach the accounting rules. I want the service tidied into plain idiomatic C# so the closing and allocation logic reads clearly. Nothing may change in behaviour: the same entries, lines, amounts, result fields and year-closed check.

`FiscalYearService` closes a year in two steps. `CloseYearAsync` totals debits and credits per account for entries dated between `from` and `to`. It reverses each income and expense balance into closing lines and books the net result to the result account, credited on a profit and debited on a loss. It then inserts an allocation entry that moves the result to the carry-forward account, all inside one unit-of-work transaction. `IsClosedAsync` checks whether an entry with the closing reference for the year exists. The logic is sound, but the way it is written hides it.

Almost every `.Id` read or write is wrapped in `((FullAuditedEntity<Guid>)x).Id`. That covers accounts, journal lines, the closing entry and the allocation entry. On top of that there is an explicit `Expression<Func<JournalEntry, bool>>` cast on the `AnyAsync` predicate, a `Func<Account, bool>` and `IEnumerable<Account>` cast in `Find`, and an `IAsyncDisposable` cast before `DisposeAsync`. Two names make things worse. The income branch uses `balance2` while the expense branch uses `balance`, so the two branches look different when they are mirror images. `allocationEntry2` is just a second reference to `allocationEntry`, which makes it look as if two different objects are stamped and inserted.

I will drop these casts and aliases and keep the calls themselves as they are. I could go further and switch the static `Enumerable` and `EntityFrameworkQueryableExtensions` calls to extension syntax. I am leaving that for now so the change stays an obvious no-op and the query shapes are untouched. The lambda passed to `AnyAsync` still binds to the `Expression` overload without the cast, so EF keeps translating it to SQL rather than evaluating it in memory. Renaming `balance2` to `balance` is allowed because the income and expense branches are sibling blocks and neither encloses the other.

Removing the casts only keeps behaviour the same if `Id` on `Account`, `JournalEntry` and `JournalLine` is the inherited base property. If any of those classes declares its own `Id` with `new`, the cast was choosing the base member and the plain access would not. I still need to look at the entity classes before relying on this. The same goes for the transaction. If `IUnitOfWorkTransaction` only exposes `DisposeAsync` through an explicit interface implementation, the uncast call will not compile. I need to confirm the interface inherits `IAsyncDisposable` or declares the method itself.

Nothing outside this file should need to change. The public surface stays the same: `IsClosedAsync`, `CloseYearAsync`, the `FiscalYearCloseResult` fields, and the French message from `Find` when an account is missing. The private helpers `Line` and `Stamp` keep their signatures. Only the id access inside them changes: `Line` still gives each line a new Guid, and `Stamp` still sets `JournalEntryId` from the entry's id.

Tests should pin down behaviour that a bad cast removal would break. For a year with income 50,000 and expenses 42,000, the closing entry should debit each income account by its credit-minus-debit balance and credit each expense account by its balance. It should credit the result account 8,000, and the allocation entry should debit the result account and credit carry-forward by 8,000. A loss year should reverse those sides. The result's `ClosingEntryId` and `AllocationEntryId` should match the inserted entries, and every line's `JournalEntryId` should equal its entry's id. `IsClosedAsync` should return false before closing and true afterwards, against a real or in-memory EF provider so the predicate is still translated.